The star level window breaks in two situations. If a bag item prefab has fewer star icons than the item's star level, the star bag does not fill in correctly. If the level-up success particle effect is not set on the window, a successful level-up shows no result. Both cases should degrade gracefully. The stars should light up to the number of icons available, and the success message ("Silk Dress rose from 0 to 1 stars.") should still appear.

In `StarLevelBagItem`, the loop that lights stars runs `i` from 0 up to `starLevelInfo.m_StarLevel` and indexes `m_ActiveStarGroup[i]` with no check on the array length. A prefab with three star objects and an item at star 4 therefore indexes past the end. In `StarLevelCtrl`, the success branch reads `m_ScuessEffext.startLifetime` to delay the OK tip, so a window without that effect throws before the message is ever shown. Nearby, `ShowStarNumber` reads `m_CurBasicConsume.MaxStarLevel` even when the consume entry is missing. I'll guard each one in place. The loop also stops at the array length. The missing effect means a delay of 0. A null consume entry means a max star level of 0. These are small, local guards, and they don't require every prefab or config to be complete.

The tests should pin both user-visible outcomes. First, trim the prefab's `m_ActiveStarGroup` to three entries, give item 1001 star level 4, open the star bag, and assert that exactly three stars are lit on slot 0. Second, open with item 1001 at star 0 with 38 progress, null out `m_ScuessEffext`, click the item and then level up, and assert that the box reads "Silk Dress rose from 0 to 1 stars."